The protocol serializers do not compile against the ProtoBuf library this project builds with. Every varint field header, and the packed-varint read loop, names a wire type member that the library probably does not have under that name. Message types like PlayerData, the kill statistics message, PlayerApplicant, the gift records and the enum writers are all affected. I want the serializers to build again with the bytes on the wire exactly as before, so existing clients and servers keep decoding each other's messages.

Right now each generated Write method writes its integer, bool and enum fields by calling ProtoWriter.WriteFieldHeader with WireType.Varint. It then calls WriteInt32, WriteInt64 or WriteBoolean. The enum writers for PlayerFormationType and PlayerIdentityEnum open with the same header on field 1. A packed-list reader elsewhere loops on ProtoReader.HasSubValue with the same member. As far as I can tell, the WireType enum in the ProtoBuf build we link spells this member Variant, not Varint. So every one of these references fails to resolve. I should confirm that against the referenced assembly before touching anything.

The fix I'm choosing is to change each reference to WireType.Variant. Every call stays where it is, with the same field numbers and the same guards. C# gives me no way to alias a single enum member. Wrapping the call in a helper would mean touching every site anyway. Moving to a library version that spells it Varint would probably change far more of the API these serializers depend on. A plain rename is the smallest change that keeps the generated shape intact.

What matters is that the encoded bytes don't move. The comments already pin the expected output. Field 1 with value 5 gives header 0x08 then 0x05, a pid of 300 gives 0x08 0xAC 0x02, and giftNum 5 gives 0x10 0x05. A 0x08 header means wire type 0 on field 1. The member I switch to has to carry that same underlying value, which I expect it does. This is the one assumption I want a test to prove rather than trust.

The conditional logic stays exactly as it is, and some of it is easy to break by accident. In PlayerData, player_Id, lord_Id and vip_Level are written without any zero check, and so are id and type in the activity message and PlayerID and Icon in PlayerApplicant. The other fields are skipped at their defaults: kill counters at 0, mark at normal, rankType at RankType_World, isBubble when false. Negative Int32 and Int64 values are still sign-extended to ten bytes. The enum writers keep their fixed case-to-number mappings. I'm not touching any of that. The same rename has to go through every serializer file, including the reader's packed loop, or the build stays broken. Other files in the project beyond these probably need the same sweep, so I'll search the whole project for the old name.

Other wire types, like strings and sub-messages, are outside what I'm changing here. If one of them turns out to use a name the library also spells differently, that belongs in a separate fix once the compiler reports it. I'm not going to guess at it now.

A test should encode known messages and compare bytes, not just round-trip them, since a round trip would pass even if both sides drifted together. I want it to assert these encodings:
- 0x08 0x05 for a field-1 value of 5
- 0x08 0xAC 0x02 for pid 300
- 0x10 0x05 for giftNum 5
- ten value bytes for a negative id
- player_Id, lord_Id and vip_Level present in PlayerData even when zero
- a zero kill_soldier omitted

A packed repeated int32 field should decode through the HasSubValue loop into the same list. An unknown field should also survive a read-then-write through the extension data path.